The code is cluttered with casts that add nothing, such as an explicit cast on a null argument when the "All" secondary menu is built. This makes it harder to read and review. I want these redundant casts gone, with behaviour exactly as it is today.

When the "All" group is built, each action header (or none, if actionHeaders is null) becomes an ActionButtonInfo whose second argument is a null cast to ActionButtonOverride. The cast has no effect at runtime. Its only possible use is to pick a constructor overload. So before I drop it, I need to confirm that ActionButtonInfo has no other two-argument constructor taking an ActionHeader and a reference type. If it has one, a bare null becomes ambiguous or binds to the wrong overload. If there is just one, a plain null is equivalent. This is part of a wider sweep of the same kind of redundant casts in other files, and each of those needs the same check that the cast never chose an overload.

The behaviour to keep is this: the "All" group, labelled "All" with display type Secondary, lists every action header with no override, including those that per-action filtering hid. A null header list gives an empty group. A test should check one button per header, no override on any button, and the empty case. It should also confirm the code still compiles without ambiguity.